When a stored linear or path gradient fill is read back, it does not become the same shading object the rest of the renderer uses. The reader builds a separate linear-gradient type and configures brushes through calls with unclear names. Blend factors, blend positions and path-gradient focus scales also have no clear place to live on the shading types. Restoring either kind of gradient should give a proper shading object that keeps every stored property: bounds, angle and whether it scales, colours, transform, wrap mode, blend, stops, points and focus. Otherwise the restored fills can render differently from the originals.

Today `TryReadLinearGradient` builds a `LinearGradientBrush2` from the bounds, angle and scalable flag it reads. It then feeds it start and end colours, a matrix, a wrap mode that defaults to `Tile`, two float arrays, colour stops and start and end points. All of this goes through methods named `hxt`, `hxu`, `nmb`, `cfu` and `cft`. The same names are reused with different argument types, so `nmb` takes both a matrix and a wrap mode, and `hxt` takes both a colour and a point. The path-gradient branch does the same on `PathGradientBrush2` and adds `nnp` for the focus point. From the reader alone I cannot tell which call sets which property, and the linear fill ends up as a type that is not `LinearGradientShading`, the class the renderer's linear gradient code lives in.

The fix is to make the reader target `LinearGradientShading` directly. That class's existing constructor takes start and end points and colours, but the stored data gives bounds and an angle. So I am adding an internal constructor taking `(RectangleF bounds, double angle, bool angleScalable)`. It sets the bounds, stores the angle in `gradientVariation` and keeps the scalable flag in a new field. Points and colours stay unset until the reader supplies them through the existing `SetStartPoint`, `SetEndPoint`, `SetStartColor` and `SetEndColor`. I prefer this to converting the angle into end points inside the reader, because that would bake one interpretation of "scalable" into the reader and lose the flag.

Blend factors and positions apply to both linear and path gradients, so they belong on `ShadingBase` as `SetBlendFactors` and `SetBlendPositions`. They are stored as nullable arrays that stay null when the stored data lacks them, with the meaning documented as in a GDI+ Blend. The focus point only makes sense for path gradients, so `PathGradientBrush2` gets a `focusScales` field with `GetFocusScales` and `SetFocusScales`. It defaults to `PointF.Empty`, meaning (0, 0), which leaves only the centre point, so a fill without a stored focus keeps that behaviour. The reader then calls `SetTransform`, `SetWrapMode` and `SetGradientStops` on both brush types. I still need to check that these exist on `ShadingBase` or `WrappedBrush` with the matrix, `WrapMode` and `ColorStop[]` signatures the reader passes.

Other places that still construct or reference `LinearGradientBrush2`, or call the unclearly named methods, probably need the same treatment. I'll search for them before removing the old type. I'll also confirm that code reading a linear gradient's angle copes with points left empty by the new constructor.

A test should read a stored linear gradient carrying every optional property and check that the result is a `LinearGradientShading` with the right bounds, angle, scalable flag, colours, transform, wrap mode, stops and points. A second case leaves out the optional fields: the wrap mode should fall back to `Tile` and the blend arrays stay null. For path gradients, one case should confirm a stored focus round-trips through `GetFocusScales`, and another that a missing focus stays at (0, 0). Blend arrays have no getter yet, so checking them may need one or an indirect check through rendering.